The online-play tests become unreliable once the test player logs into the hub. An online player with finished achievements, or any other pending notice, gets pop-ups stacked over the current page. A freshly created online account also starts the new-player tutorial. These leftovers then sit over the pages the tests drive, and the room-creation test goes wrong because it expects only its own page to be open. The test setup should leave the hub the way a player would after dismissing everything: no pop-ups open and no tutorial running. Then each test starts from a clean, predictable page.

Today the setup saves the account, destroys the "TutorialManager" object if it exists, and calls GoPageEx("EnterPage", false) followed by a single RunFrame. Nothing handles pop-ups that the hub may push for an online player, such as finished achievements. They stay on PageManager's pop stack. Switching page can probably also trigger more of them a frame or two later. The created-player helper types "Online One", clicks OK and waits for GameMainPage. The tutorial phase for that server-side player is never set, so the hub probably treats it as a new player and starts the tutorial. The room test then picks the single active PageBase under MainUIRoot, and a stray pop-up can break that.

My plan is to act the way a player would. I close whatever GetTopStackPopPage returns, once before the page switch, and again after running two frames past it, because pop-ups may arrive late. Each loop is capped at 5 iterations. If a Close call ever fails to pop the page, the cap keeps the test from hanging. For the tutorial, I wait under server.Sync until the server's Players contains the record named "Online One". Then I set PlayerPrefs "TutorialPhase"+Id to TutorialPhase.End before the hub opens, which matches the returning player StartTests uses. Setting the phase before GameMainPage is the point: setting it afterwards would be too late. Destroying the tutorial object stays in place as a fallback.

In the room test I also clear pop-ups right after Connect and run one frame, so the Single() lookup sees only the real page. Any test relying on GetCurPageName and the active page should now start with an empty pop stack. The room test asserts that the creator owns the room and that Back returns to the start page, and it will confirm this works.